Catalog items that are not downloaded images but have no matching sprite in the collection crash image setup with a null reference. Such items should instead show the standard "image not found" placeholder so the catalog keeps rendering.

Both places in cCatalog that handle a non-downloaded isoObject call GetSpriteFromCollection and then immediately read unityImage.Collection.textures[0]. When the lookup returns null, probably because the sprite is missing from the collection, that read throws and the catalog UI breaks. The code already references an imageNotFound asset under "ShippingAssetsPrefabs/", so the natural fallback is to load that texture through Resources.Load instead of inventing a new placeholder.

In the first method I return the UITexture itself. The sprite path normally narrows uvRect to the sprite and may rotate the transform, so for the placeholder I reset uvRect to the full 0,0,1,1, set localRotation to identity, call MakePixelPerfect, and return early. That way a reused widget keeps no stale rotation or cropping. The second method returns a Texture, so there I simply return the loaded placeholder. A test should feed an object whose sprite is absent and check that no exception is thrown, that the placeholder texture comes back, and that the full, unrotated uvRect is used.